The plugin test helper switches the shared geometry picker (gfrmPrebGeoms) to TabPage3 and leaves it there. The picker instance is kept and reused by later tests and later uses, so they find it on the wrong tab. The helper should put the picker back on the tab it was showing.

Right now the helper runs FindPlugins and takes the gfrmPrebGeoms form. It selects TabPage3 in TabControl1 and clicks the last button whose Tag matches the action. It then checks that the picker is hidden and returns the visible "Plugin" window whose title is the action. Nothing sets the tab back, so the picker keeps TabPage3 selected after it hides. It also records a list of the forms open before the click and never uses it. The win lookup finds the window on its own, so I can drop that list.

My plan is to save TabControl1.SelectedTab before switching tabs and restore it once the click has hidden the picker. I restore it after the Visible assertion. I could instead reset the tab in a cleanup, or have each later test choose its own tab, but the helper is the only thing that changes the tab, so it should undo that change itself. The test should still check that the picker hides and that the plugin window's title matches the action.